The report designer form no longer builds cleanly alongside the rest of the reporting code, which blocks the new automated tests for the INI settings helper from compiling and running. The page accessors for labels, images and groups should hand callers a fixed snapshot rather than a live list, so code that toggles visibility, placeholders, annotations or anonymizers cannot reach into a page's own collections. The form's field declarations also need to resolve without ambiguity or duplication. When this is done, the form should compile and behave as it does today.

Right now the form's toggle helpers loop over `_ReportPages` and, for each page, take `List<ReportLabel>`, `List<ReportImage>` or `List<ReportObjectGroup>` from `GetLabelObjects`, `GetImageObjects` and `GetGroupObjects`. They then set `Visible`, `ShowPlaceHolder`, `ShowAnnotations` or `ShowAnonymizers` on each item. For annotations and anonymizers, they also walk each group's children, because the comment says nested images are not returned by `GetImageObjects`. The loops only read the collections and change properties on the items, so nothing here depends on the result being a `List`.

The need is to have the page accessors return arrays. A caller then gets a snapshot and cannot add to or remove from a page's own storage by accident. Every local declared as a `List` must change to the matching array type: `ReportLabel[]`, `ReportImage[]` and `ReportObjectGroup[]`. I could type the locals as `IEnumerable<T>` or use `var`, and either would absorb further signature changes. But explicit arrays match the current style and make the snapshot plain to a reader. `rog.GetChildObjects()` still gives back `List<ReportObjectBase>`, and I leave those loops unchanged. Whether child access should also become a snapshot is a separate question that I do not want to mix in here.

Two field declarations also get in the way of the build. A bare `PrintDialog` probably clashes with another type of that name that is visible in this namespace, so I spell it out as `System.Windows.Forms.PrintDialog`. The `IContainer components` field probably conflicts with a declaration elsewhere in the partial class, or it is simply unused. I will drop it here, but I still need to check that `Dispose` and the designer initialization still find whatever `components` they reference. Other callers of the three page accessors across the project probably need the same switch from `List` to array, and that still needs a search. Any use of `.Count`, `Add` or `Remove` on the results has to become `.Length` or be rewritten.

Behaviour should not change. `foreach` over an array visits items in the same order as over the list, and each toggle still reaches the same objects. A page with no labels or images should give back an empty array, not null, and I need to check this in the page class; otherwise the loops would throw where they used to iterate zero times. The new tests cover the INI helper only: a cached read ignoring a later write until an uncached read, non-numeric integers parsing to 0, missing keys falling back to defaults, section key order, and the layouts folder built from the `Working` setting. Their real value for this change is that the project must compile for them to run at all.